The cleanup queries in the certificate service business logic filter requests by disposition using bare numbers: 20 and 21 for expired issued/revoked certificates, and 9 and 30 for stale pending/failed requests. Readers can't tell which states are meant without looking them up, and the filters could silently drift from the disposition definitions. They should state their intent by name. The request-deletion helper should also read clearly, with no change in behaviour.

Right now the two purge queries compare `r.Disposition` against literal integers. The first one drops requests in state 20 or 21 whose `NotAfter` is before `till`. The second drops requests in state 9 or 30 whose `SubmittedWhen` is before `till`. `DBDispositionId` already exists: other code casts a queried disposition int to it. So I'll write the conditions as `(int)DBDispositionId.Issued`, `Revoked`, `Pending` and `Failed`. The cast keeps the comparison on the int column, which LINQ to Entities translates cleanly. Comparing enum-typed values could trip the provider, so I'll keep the int comparison.

The one assumption I must check is that those four members really carry 20, 21, 9 and 30. Otherwise the purge would start deleting the wrong rows. The same rename is under way elsewhere, where the approved-queue query swaps 10 for `Granted`.

In the delete helper, the local `current` holding `Current.Repository` is misleading, so I'll rename it `repository`. The logic stays the same. The request is deleted first. A request without a key returns early. The shared `PubKey` row is removed only when no remaining request references its `PublicKeyId`.

A test should seed requests in each disposition, with dates on both sides of `till`. It should confirm that exactly the same rows are purged as before. It should also check that a key shared by two requests survives deletion of only one of them.